The menu tests have grown loose. One test repeats the whole mouse-click sequence by hand only to stop earlier than the shared click helper allows. The orb-popup test builds a level with no main camera, drops the player apart from the orb, and only checks that the popup is "visible enough", so a popup already at full strength would pass too. The new-game test never checks that the first scene arrived with its Scene component. The menu tests should state exactly what they mean: the popup is caught while fading in, and the loaded scene is really there.

The click helper in MenuTests moves the mouse onto a button, presses and releases it, then always runs the host for 48 frames. InputStaysLockedWhileAPageFlipsIn needs to stop 0.3 s into the options page's 0.5 s flip-in, so it repeats the same six host calls and runs 18 frames instead. I will give Click an optional frame count that defaults to 48, so every existing caller is unchanged, and have that test call Click("Options", 18). Key already takes a hold length, so the two helpers then work the same way. I'll add short doc comments saying what each one does and that the default run afterwards is 0.8 s.

AnOrbPickedUpShowsTheOrbPopup is weak in two places. Its level has no camera tagged MainCamera, and the orb popup or its GUI probably looks one up, so I'll add a "Main Camera" object with a Camera to the registered level. The player was spawned at y 0.7 while the orb sits at y 1. That is close, but whether the trigger fires depends on the player falling into place. I'll keep a single position, x at HomeStop + 0.5 and y 1, and put both the orb and the player there so the pickup happens at once. The assertion only said the GUITexture alpha is above 0.2. That does not prove the popup is fading in rather than already fully shown, so I'll use Assert.InRange with bounds 0.2 and 0.9. The separate Assert.True(popup) goes away, because a missing popup throws on the element access anyway.

In the new-game test, after the 300-frame run, the menu is gone, the loader is in game and the player exists, but nothing checks the scene itself. I'll assert that GameObject.Find(LevelBuilders.FirstScene) has a Scene component. That catches a load that leaves the player standing in an empty world.

The constructor clears Scene.allScenes with the note that a reset world's scenes never got OnDestroy. The new MachineTests and PushButtonTests clear that list in their own constructors, because they build Scene objects and rely on it being empty. I'm removing the clear from MenuTests. Before I do, I still need to confirm that no menu test counts on allScenes starting empty, and that nothing reads leftover entries during a menu load. If one does, the clear has to stay.

Edge cases: the 0.9 upper bound rests on the popup's fade still running 60 frames after the level loads. If the fade timing changes, this test should fail, and that failure is intended. The default of 48 keeps every other Click caller exactly as it was. Adding the camera must not disturb the menu camera that ScreenPoint uses. It only lives in the registered first scene, so the main-menu tests don't see it.

So the tests should pin down four things: input stays locked 18 frames into the options flip-in, the orb popup's alpha sits between 0.2 and 0.9 one second after loading, the first scene carries its Scene component after a new game, and the existing glove and position checks still hold.